Two bugs show up at the end of a round. First, if the net fills up during the short pause after it reaches the bottom, it starts rising but then goes back to fishing when the pause ends. It should simply rise. Second, when the catch is larger than the maximum number of fish thrown onto the boat, the payout is wrong. Every fish still gets thrown. Some earnings are counted twice, and with a remainder some fish are never folded in. Fish that are not thrown also stay hooked. The wanted behaviour: at most the maximum number of fish are thrown, every fish is paid exactly once, and no fish stays hooked afterwards.

When the dive tween completes, it enables the collider and starts delayToFishing. That coroutine sets _playState to Static, waits staticAfterDiving seconds, and then sets Fishing with no condition. If three fish swim in during that wait, the net fills and the rise begins, changing the state. The coroutine then overwrites that state with Fishing. The fix is to leave the state alone unless it is still Static. This keeps every other path to a state change as it is and avoids having to stop the coroutine from elsewhere. I'll also update the comment on the dive completion to mention the exception.

In the earnings routine, multiple is hookedFishes.Count / maxThrownFish, which rounds down. For 150 fish the comment gives 2, so with a remainder the last partial group is never added to anything. The loop also runs over every hooked fish, launching all of them. Yet the inner accumulation adds the prices of fish at i + j*maxThrownFish into fish i, so those fish are paid both on their own and through fish i. I'll compute thrown as the smaller of the count and maxThrownFish, and make multiple round up (150 gives 3). Then I'll run the loop, animInterval and the last-iteration haptic check on thrown rather than the full count. The inner index probably already has a bounds check against the count, but I need to confirm that, since rounding up makes the last group partial.

Fish that are folded in are never thrown, so nothing resets them. I'll detach them from the net and call resetFish at the point where their price is added. Otherwise they would stay hooked and parented to the net.

The tests should cover both fixes. For the pause, a test should put the net into Static, offer enough fish to fill it, and record the state over the next few seconds: Fishing should never appear, and the last state should be Idle. For the payout, a test should set maxThrownFish to 1 and catch three fish. It should then check that only one FishEarn appears, that the earned total equals the sum of the catch texts, and that no fish is left hooked.